The UI tests for the data-bank features stop at loading the supplies and cover almost none of the work done afterwards. Four flows on the main window have no automated check today. They are the flow summary with deletion of both the metric-data supply and the management data, the synchronisation of the data banks (which must refuse until DOCFA is synchronised), Elaborazione 1 of the clean-up reports, and the street register generated from the metric-data addresses and then searched. I want end-to-end tests for these flows so that regressions in counts, flags, messages or report contents get caught.

The BancheDatiTests class already drives the main window, Principale, through the Ambiente helpers. Those helpers open a form by clicking a button and run an action on it. They answer message boxes with yes when rispondiSi is set and collect the message texts. The helpers also pick files and wait for conditions. An existing test checks a single row of the joined supply data ("10|200|3"). So the fixture data already contain one property at foglio 10, particella 200, subalterno 3, and taxpayers including RSSMRA60C15H501X. What is missing is coverage of the screens that work on that data once it is loaded.

For the flow summary I read the four counters on frmRiepilogoFlussi before and after deleting: taxpayers, declarations, objects and imported metric flows. I join them into a single string so that one assertion covers both states, "2/1/1/1" and then "0/0/0/0". The metric-data grid needs a selected row before its delete button acts. Both confirmations should come back as exact texts, so the test also pins down the order of the two deletions.

Synchronisation has a precondition. Clicking btnSincronizzaBancheDati first has to refuse with a message about DOCFA. That message is a plain form rather than one of the dialogs Usa expects, so I capture it with ChiudiFinestre and stop the timer before asserting. Next I run frmSincronizza for DOCFA, then the data-bank sync, and expect the "not up to date, start now?" prompt followed by the success message. The test then checks the outcome in the database. Only RSSMRA60C15H501X gets IncrociaDatiMetrici = "S", while BNCNNA70A41F205Y stays blank. The single object is flagged, and TARSUGestionale.DatiSincronizzati is true. Checking the flags in the tables catches more than the success message alone would.

Elaborazione 1 needs the cadastre supply imported first. I do that directly through LeggiCatasto.Catasto.EseguiImport with code H501 rather than through the UI, which keeps the test focused. The first click without a file name should tell the user to choose a path. After picking the file with "Salva come...", the run is asynchronous, so I wait until the start button is visible again. The report writes several CSVs derived from the chosen name. With 85.5 m² declared against 85 m² of metric data, the property belongs only in the report for declarations above the metric data. I assert the DTIMMSOG and DTSOGG line prefixes there and empty contents in the other four reports. This checks both the comparison threshold and the number formatting with a comma decimal. I use StartsWith on the lines so that trailing fields don't make the test brittle.

For the street register, generation runs from a child form opened from frmEnterpriseStradarioBonifica. I nest a Usa call inside the outer action for it, then filter on "ROMA" and expect exactly one grid row.

Alongside this, some neighbouring tests have to be adjusted. LicenzeTests sets a licence expiring in ten days for every test in its setup. That probably makes the subscription notice appear in tests that don't expect it, so the setting moves into the one test that checks the notice. In FinestraPrincipaleTests the command file is handled on its own thread, so a single DoEvents can come too early. It becomes a one-second pump loop before asserting that the window is still alive.